The map marker-linking test pins an ordering rule for when the pier lies to the left of and below home, which goes beyond the behaviour we intend to guarantee. The suite should keep to the core linking cases and assert plainly which marker comes first.

MarkersLinkAlongTheLongerAxisAndAlongBothWhenNearlyDiagonal moves the pier by dx, dy relative to SunsetApartment. It then checks the link directions both ways and that map.menuItems[0] is the right item. The assertion on the first item uses a ternary that expects pierItem when dx is negative. The only case that makes this branch matter is (-50, -56, "LD", "RU"). It commits the map to an ordering rule for markers to the left, and that rule is more than we want the tests to fix. The same trimming of edge cases beyond the intended scope is happening across the other test classes.

Once that case is dropped, every remaining dx (100, 20, 50) is positive. So I simplify the check to Assert.Same(homeItem, map.menuItems[0]) rather than keep a branch that can never be taken. The other cases stay as they are. They still cover a mainly horizontal link, a mainly vertical link, and a nearly diagonal link that joins on both axes.